The library window has several small faults. Right-clicking the patch list with no tree node selected can crash, and so can clearing the tree selection. Pressing Escape on the tree context menu can still run whichever item the mouse was over. A second click more than a minute later can be taken as a slow double click and start a rename. After a file is dragged over the list, it can stop accepting drops. A failed drag-out can leave its sysex file open. Each should behave predictably instead.

The list context menu handler looks up `casset` from the selected tree item, but only when there is one. Afterwards it reads `casset.IsTerminal`, `casset.CanModifyContents` and `casset.CanAddContents` with no check. The comment even says a tree node must be selected whenever the menu opens, and nothing enforces that. The tree selection handler has the same problem: it casts `node.Tag` directly, and `e.NewValue` is null when the selection is cleared. I plan to guard each use rather than force a selection. With no node, Locate, Grab and Import should simply be disabled, and a cleared selection should select no asset while still refreshing menu states through `UpdateMenuStates`. Delete, Export and the other items don't depend on `casset`, so they keep working. The matching handlers in the other window get the same guards.

For the tree context menu, `LibraryTreeMenu_Closed` runs whatever `_CurrentLibraryTreeMenuItem` holds. `LibraryTreeMenuItem_MouseEnter` sets it on hover. The summary says leaving an item clears it, which covers clicking outside but not Escape: if the pointer rests on an item when Escape is pressed, that item runs. The cleanest fix is to stop recording on hover, so only a click sets the item. I'll leave the handler with just a comment, since it is probably still wired up from markup, and I'll update the summary to say Escape and clicking outside both run nothing. Tree rename has a related leftover: after an edit finishes, `_current_tree_edit_item` keeps pointing at the old item. I'll set it to null next to `_tree_edit_in_progress = false` so a later callback can't act on a stale item.

The slow double click test builds `milgap` from `gap.Seconds * 1000 + gap.Milliseconds`. Those are components, not totals, so minutes and larger are dropped. A gap of a minute and one second comes out near 1000 ms and falls inside the 500–2000 window. Switching to `TotalMilliseconds` as a double fixes this and leaves the bounds as they are. The first click after start or reset compares against `DateTime.MaxValue`, and the total is still negative there, so that case still never counts. The icon tree item's own click timing has the same bug and gets the same fix.

`ListView_SetFileDropMode` sets `LibraryListView.AllowDrop = false`, with a comment about border drags. Once a file drag passes over the list, it probably stops accepting drops until something turns the flag back on. I can't point to any place in this path that restores it, so I'll check the other drag handlers. My plan is to rely on the drag effect being set to None, which that method already does, rather than switching the property off.

When a sysex file is written for a drag-out, `File.Create` is followed by a write and an explicit `Close`. If `GetSysExRawDataFromPatchList` throws, and the catch for `NotImplementedException` shows it can, the stream is never closed and the file stays locked for the next drag. A `using` block closes it on every path. The other window's export gets the same treatment. Separately, the button-suspend helper should close its mutex after use.

Tests should cover these cases. Open the list menu with no tree node selected and check there is no crash and that Locate, Grab and Import are disabled. Clear the tree selection programmatically without a crash. Hover a tree menu item, press Escape, and check nothing runs. Check that clicks about 61 seconds apart don't start a rename while clicks about one second apart do. Check that the list still accepts a drop after a file drag has passed over it. And check that a failing sysex generation leaves the target file free to be recreated.